Comparing two transferred activities gives the wrong answers for their assemblies. A caller asks for assembly differences or component differences, but the assembly comparison does not respond to those requests. It only reacts to other option settings, so a yield, component type, component code or supporting-event difference can go unreported or be reported in the wrong category. The comparison should report assembly and component differences whenever the caller asks for them. The assembly per-unit price should also be worked out with its options stated plainly. Transfer and comparison results depend on both.

Right now the assembly `Match` extension gates its strict checks on `ItemFlags.Strict`. Those checks are the `DirectYield` comparison via `SysMath.CompareDoubles`, the escalation of a component type mismatch, the component `Code` comparison and the supporting-event lookup. The final delegation to the component's own `Match` is gated on `ItemFlags.MatchCmp`. The activity-level comparison that calls into this one now enters the assembly branch when the flags contain `Assemblies` or `Components`. The same set of flag values is being settled across the transfer code, for example `UnitPrice` in place of `Main`. So the assembly comparison has to key off the same categories the caller asks for, or it silently does nothing.

I'll gate every strict check on `ItemFlags.Assemblies` and the component delegation on `ItemFlags.Components`. The return values already use those two names, so the request flag and the reported difference line up. A separate strictness bit would only leave another value for callers to forget to set. The order stays as it is: yield first, then type or code, then supporting events, then the component match.

There are a few edge cases. If only `Components` is set, a type difference still returns `Components`, and a code difference on same-typed components is not reported by the code check. The comment says `cmp` can be null when neither side has a component, and the `Components` branch calls `cmp.Match` on it. That probably relies on the extension handling null, and I still need to confirm that. The two `Calculate.AsmPricePerUnit` calls will pass `true, false` explicitly, matching the explicit-argument style now used elsewhere, such as `Calculate.Product(..., null)`. I still need to check against the method's signature what those two options mean and that they give the intended per-unit price.

Tests should cover these cases:
- `Assemblies` set with unequal `DirectYield` returns `Assemblies`.
- Without `Assemblies` set, the yield difference is ignored.
- A type difference returns `Components` without `Assemblies` and `Assemblies` with it.
- Same type but a different `Code` returns `Assemblies` only when requested.
- With `Components` set, the result comes from the component comparison.
- Both price-per-unit paths return the expected value for a sample yield and supporting event.